Opening a magic card in the inventory takes four requests to the server: slot, level, exp and love. If any of them fails partway through, the loading overlay closes but the card is left half-updated. The selected slot and some fields hold the new card's data while the others still hold the previous card's. The card view should change only when every request has succeeded. On failure, the previously selected card and all its values should stay exactly as they were.

Right now numerator_Read_Item sets Selected_Item to Slot before the first request goes out. It then writes each reply into its field as soon as that reply arrives. Item comes from slot_request, Lv_Item from level_request, Exp_Item from exp_request and Love_Item from love_request. Each request has an error check that hides Loading_MainMenu and ends the coroutine with yield break. An error on the exp request therefore leaves Selected_Item, Item and Lv_Item pointing at the new card while Exp_Item and Love_Item still belong to the old one. Later code reading these fields would show a mix of two cards.

My fix is to keep each WWW object around and change no state until the love request has cleared its error check. After that point I assign Selected_Item, Item and the three parsed integers all at once. The request objects slot_request, level_request and exp_request already stay in scope, so their text is still available at the end. I could instead save the old values and put them back on each failure path. That would mean four restore blocks that have to stay in sync, while delaying the writes makes a partial update impossible.

The int.TryParse calls stay as they are, so a non-numeric reply still reads as 0, and the comment about that moves along with them. Setting Selected_Item later could matter if something reads it while the requests are still running. I need to check whether anything does. Tests should check that a failure on any one of the four requests leaves all five fields unchanged, and that a full success sets all of them.